The video test suite includes a check that a sport live broadcast (live type 7, sport VIP) with an open chat room shows the send-chat button. The suite should no longer assert this. It is not behaviour we want to guarantee for sport lives, so keeping the test ties the suite to an outcome we do not stand behind. The rest of the video tests should stay as they are.

ASportLiveShowsItsChat registers a canned answer on the test server for "/ivr/meta/1000423". The answer describes a live video with vipType "6", liveType "7" and a liveInfo.chatRoom with isEnable and shouldDisplay set to 1. The test then starts playback through YKVideoPlayBoot.Ins.TryPlayVideoWithQpId, waits for a YKSubTheaterPlayManager, and asserts both IsLive and IfShowSendChatButton. A finally block clears the canned answer afterwards. The problem is the second assertion: whether the chat button appears for a sport live is decided by the program, and this test treats one particular answer as required.

I could rewrite the assertion or change the fixture so it matches whatever the program does now. That would still pin behaviour we do not intend to guarantee, so I am deleting the whole test. Its server answer is set only inside that test and cleared in its own finally, so nothing is left behind for other tests. I should still check that no other test relies on path 1000423. Nothing else in the file needs to change, and there is no new behaviour for a test to pin down. The remaining video tests just need to keep passing.